NPC behaviour tuning numbers are hard-coded as bare literals inside the NPC controller: the sway angle and sway time for each NPC type, how long an NPC takes to turn toward its next waypoint, how long it pauses before resuming its route, and how long it stays knocked out by the needle tool. Designers cannot find or adjust these values without reading through gameplay logic, and the same kind of tuning elsewhere in the game is being gathered into one place. These values should live alongside the rest of the game's tuning, with behaviour unchanged.

Right now NPCControl sets m_moveShakeAngle and m_moveShakeTime per NpcType inside a switch using inline numbers: 30 for the scout type (npc_ZhenCha), 40 for npc_Nor, and 45 for npc_Woman, npc_Dog and npc_Robot, with a shake time of 1 in every case. The turn toward a new heading uses a local const dur of 0.6 for both the NPC and view TweenRotation tweens, the move pause schedules TweenPositionReturn after 4 seconds, and the needle hit schedules NeedleLater after 5 seconds. None of these are named, so their meaning has to be inferred from context, and a tweak means editing gameplay code.

The same cleanup is happening in the surrounding scripts: NPCRunUp's shield duration and robot fire interval, LevelForm's maximum pass count, RoleControl's path sampling distance and ResourceManager's form-name array size are all moving onto ConstPreference. I'll follow that pattern here rather than inventing per-class fields or serialized inspector values, so all the tuning is in one class. I'll give each NPC type its own angle and time entry instead of collapsing the identical 45-degree ones, because designers will likely want to tune them independently. The walk animation speeds of 1.4 and 1.2 I'll leave as they are for now.

One detail matters for compilation: dur is declared as a local const, so whatever it is assigned from must itself be a compile-time constant. The ConstPreference members need to be declared const rather than static readonly, or that line stops building; I need to check how ConstPreference declares its members. Invoke takes a float, so using float constants for the pause and needle times is fine, and the integer literals 4 and 5 converted implicitly before anyway. I'll also keep the naming as is: the value fed into m_moveShakeTime is a duration, but the constant names I choose call it a speed (MOVE_SHAKE_SPEED_*).

Every new constant must carry exactly the value it replaces, so behaviour is identical. A quick check should pin that down: each NPC type still gets the same sway angle and time, the rotate tween still runs for 0.6 seconds, the paused NPC still resumes after 4 seconds, and a needled NPC still recovers after 5 seconds. Playing one level with each NPC type and using the needle tool once should confirm nothing shifted.